This file no longer builds against the updated conceptual-model code. The wind-load scenario types are now nested inside the `Scenarios` type under `Config` instead of a namespace, and `GetPolygonsSection` returns its polygon lists through `out` parameters. The file needs to compile again without changing results.

The file imports `LanteNor.Tower.ConceptualModel.Config.Scenarios` as a namespace. That name is probably now a class holding the scenario types, so the plain using directive fails. A `using static` directive on it brings the nested types back into scope unqualified. I prefer that to qualifying every scenario reference by hand, because it keeps the body untouched and matches what the sibling files are doing. I still need to check that no nested type name clashes with another type imported here.

`GetPolygonsSection` now declares `out` parameters, so the `ref` call in the ADA loop breaks. Switching to `out` means the callee must assign `listOflistCpt3` and `listOflistCpt1`. Anything placed in them before the call is discarded, so I need to confirm nothing relied on the method adding to existing lists. The variables are probably still initialized before the loop, since `ref` required that. That matters, because when no section's `Numero` matches `ada` the call never runs and later code reads them. A test should cover a matching ADA section, checking that its polygons are unchanged, and a non-matching ADA number.